The work order form's general tab (OrdenTrabajo_F_General) refers to the shared access-type setting as NEGGeneral.General.tipoAcceso. Now that form code is being organised under its own namespaces (the new quote code sits in PREPresupuesto), that partial name can bind to the wrong thing or fail to build. It should always point at the shared NEGGeneral library, whatever namespace the code sits in. Every query on the tab must behave exactly as before, with the same access mode. That covers the order-line check, the serial-number count, the MatAlmacen lookup and the next-Orden calculation.

Today this partial class of OrdenTrabajo_F_General runs its queries through NegFicha.EjecutarSelect. It passes NEGGeneral.General.tipoAcceso.Normal as the access mode. There are several such queries:
- the OrdenTrabajoLin query that skips idMaterial 0, -1 or null;
- the COUNT over AlVentaLinNSerie limited to Cantidad=1;
- the MatAlmacen check for GestionNumSerie=1;
- the MAX(Orden) lookup that numbers new lines.

Each one names the enum by a path relative to wherever the compiler starts looking.

The problem is how Visual Basic resolves names. A qualified name like NEGGeneral.General is looked up from the enclosing namespaces outward before it reaches the project and assembly roots. Form code is starting to live inside namespace blocks; the new Presupuesto_F_General partial is wrapped in Namespace PREPresupuesto. Once that happens, something nearer in scope that is also called NEGGeneral would probably capture the name. Either tipoAcceso then fails to resolve or it binds to the wrong type. The new quote code already writes Global.NEGGeneral.General.tipoAcceso.Empresa, which suggests that is the form that resolves reliably.

I'll prefix every use with Global so the lookup always starts at the root namespace. I considered two alternatives. One is an Imports alias at the top of the file, but that still has to be spelled the same way in every file and adds a name to keep in sync. The other is renaming whatever namespace collides, which reaches much further than needed and could break other references. Global is explicit, local to each call site, and changes nothing at runtime. The same substitution is needed in the sibling OrdenTrabajo_F_General partial, where the mode is Select, and in PedVenta_F_General, where it is Empresa. I also still need to check the rest of the project for any remaining unqualified NEGGeneral references.

The main thing to get right is keeping each call's existing access mode. Normal must stay Normal here, and Select and Empresa must stay as they are elsewhere. Only the qualification changes. The SQL text, including the odd spacing in the MAX(Orden) query, stays untouched, and so do the Try/Catch flow and the null handling of OrdenMax.

For checking, the first test is that the project builds with these forms inside their namespaces. After that, I'd run the work order tab and confirm the following:
- lines with stock items are still checked;
- serial counts still compare against quantity;
- the GestionNumSerie check still returns True for managed materials;
- a new line on an order with no lines gets Orden 1, and one on an order whose highest Orden is 4 gets 5.